Choosing a symbol to load in a chart tab is unreliable. The payload the toolbar dispatcher sends and the fields the chart controller reads do not agree on names or contents. Loading a symbol should carry the symbol name, id and timeframe. The chart should then size its own candle request for that timeframe.

Today the dispatcher's handler for OnLoadSymbolChartRequested builds a LoadSymbolChartPayload positionally from symbolName, symbolId, period and candleCount, then hands it to _bridge.SendToolbarAction. On the receiving side, HandleLoadSymbolChart reads Symbol, Timeframe and TabId and null-checks the payload. The payload is being reshaped around SymbolName, SymbolId and Period. The controller already computes the candle count itself through ChartTimeframeUtilities.GetRecommendedCandleCount(CurrentPeriod). Passing a count from the view model is redundant, and it could disagree with what the controller requests.

I'll switch to an object initializer that sets only SymbolName, SymbolId and Period. Any other members, such as RestoreTimeframeState, which another handler reads, then keep their defaults instead of being forced through a constructor. The event still supplies candleCount, which now goes unused. I'm leaving the event signature alone for now, though its callers probably deserve a look. The logging using appears unused in this file, so it goes too. A test should raise the event and assert that LoadSymbolChart is sent with matching name, id and period.